The AsyncPayrollService is spread over several partial files that no longer agree with each other or with IAsyncPayrollContract. Some pieces are declared as plain classes. The ServiceBehavior and AspNetCompatibilityRequirements attributes are repeated across the pieces. Several method names and signatures, and the database context type names, differ from what the contract and the rest of the code expect, so the service does not come together as one class. Separately, the leave balance information for a user ignores appointments that do not match one narrow shape. The service should build as one consistent class that implements the contract, and the leave information should consider every appointment fetched for the user in the window.

Today this file declares AsyncPayrollService as partial and puts the PerCall, IncludeExceptionDetailInFaults and ASP.NET compatibility attributes on it. Other pieces repeat those attributes, and a few are declared as non-partial classes. C# will not accept a class split across files unless every declaration is partial. It also rejects the same single-use attribute repeated across partial declarations. So the attributes should be on no more than one declaration, and every piece should be partial. I am removing them from this declaration and from the other pieces I touch. I still need to confirm that the PerCall, fault-detail and compatibility settings stay on exactly one declaration of the class. Without them WCF falls back to its defaults, which would undo what the doc comment about PerCall and per-call contexts says.

The method names are the second cause. GetLeaveBalanceInformationAsync here, and GetWorkingHoursPerWeek, GetAppointmentsForCurrentPayPeriod, GetAppointmentsByUsers and GetAppointments elsewhere, probably do not match the operations the contract declares. I am giving them the contract's names rather than adding thin forwarding wrappers. A wrapper would leave two public entry points with the same behaviour and keep the confusion. GetAppointmentsByUsers also loses its token parameter, which was flagged as unused anyway. The private AccrueLeave gets a descriptive name and takes the context first. The context type is written as RaldalioDevDB wherever a piece used RaldalioDbContext or DatabaseContext. Every caller of the renamed methods and the reordered private helper has to be updated, and I need to check that nothing inside the project still uses the old names.

In the leave information method, the appointments returned by GetAppointmentsForLeaveAsync are currently filtered down. The filter keeps only those with a detail that carries the ServiceFee extra and whose payroll code's category EntitlementId equals the entitlement derived from the user's EmploymentStartDate. Leave booked on appointments that lack that flag, or that have a null PayrollCode, drops out of the booked and taken figures. That probably understates what has been used and overstates what is available. I am dropping the filter so the whole set returned for the user and the window feeds the calculation. The alternative is to loosen the predicate, for example by making the entitlement check optional. That still guesses at which appointments matter. The fetch already narrows by user and date range, and the later leave logic can decide per appointment.

With the filter gone, several appointments now reach the calculation where before they were excluded: those with no details, those whose PayrollCode is null, and those in another entitlement. I need to make sure the code that follows copes with each of them. The method already throws InvalidOperationException when the employment start date is missing, so nothing new depends on EmploymentStartDate. Once the filter no longer uses the entitlement helpers and the other namespaces, most of the using directives in this file are unused, and I am pruning them. I keep the ones the remaining code needs, such as the appointments enums and the entity namespaces.

A test should check that the leave information for a user with an appointment lacking the ServiceFee extra counts that appointment. It should also check that an appointment whose payroll code is null does not throw. At the class level, the project should build with the service implementing every contract operation. The service behaviour should still be PerCall with exception details included in faults.